Picking batch mode a second time leaves the batch screen showing the previous file's settings. The new input file, output file, first and last lines, and format are not shown, and neither is the file preview, because the screen was only hidden. That needs fixing. It should also be covered by a UI test, but the test helper can only dismiss file dialogs. It cannot choose a file in one, so such a flow cannot be tested today.

Right now the `Dialogs.Answer` helper starts a timer. On each tick `CloseModal` records the title and, where the form has one, the `msgbox_text` field of each modal form, and then closes it, the way pressing Escape would. That is fine for message boxes. A file dialog that gets closed that way returns Cancel, though, so no test can walk through batch mode's open-then-save dialogs. I'll let `Answer` take a ParamArray of file names and keep them in a queue. When a modal form has a ComboBox with the DropDown style, which is the File name box, and names are still left, I set its text to the next name and click the button labelled "Open" or "Save". Then I skip the close. Once the names run out, dialogs get closed as before, and calling with no names behaves just as it does now. Finding the controls by style and button text is fragile, but it is the simplest approach that works with the dialogs the tests run into.

The real fix is somewhere else. Mode hides the batch screen instead of closing it, so Load never fires again, and it probably needs to call `FileFormat_Load` itself when the form already exists. That means the handler has to become Friend. The test should open a first file, change First line and Format on the screen, then choose batch mode again with a second file. It should assert the new paths, the first line "1", the last line "2", format index 0, and that the preview starts with the second file's header.